The service operation that builds the DCD file info list asks for the "OrderDetailECDInfoList" collection under the order-maintenance namespace. That is probably the wrong place to look, so the order detail ECD data it works with is missing or wrong. It should load the collection from the order-info namespace instead.

In DoProcess the input entity is cast to GetDcdFileInfoListInput. Then CALNENIX.Global.GetCollection is called with the org id, the org unit id, NamespaceEnum.OrderMaintenance and the name "OrderDetailECDInfoList", and the result is cast to IOrderDetailECDInfoList. My guess is that this collection is registered under the order-info namespace, not the order-maintenance one. If so, the lookup either fails or returns something the cast or the later search does not expect. I still need to confirm where the collection is registered.

The fix is one argument: pass NamespaceEnum.OrderInfo and leave the collection name, the cast and the SearchObject setup as they are. I could look for a wrapper or change the registration, but moving the registration could break other callers that already use the current namespace. I will grep for other GetCollection calls that ask for "OrderDetailECDInfoList" under OrderMaintenance, since they probably need the same correction. A test should check that the operation gets a non-null IOrderDetailECDInfoList and returns the expected DCD file info for a known order.